Picking on a triangulated mesh has no test coverage. When a flat side is made of two triangles, a pick on the shared diagonal should give one face that spans both triangles, and a pick near an outer border should give a full-length edge rather than a triangle fragment. Both outcomes need pinning down.

The existing tests build their meshes with Scene.Box, which makes each side of the box a single quad. Because of that, nothing checks how picking behaves when a flat side is made of several coplanar polygons. If Scene.Pick groups triangles by plane, a pick on the diagonal of a top face should give a FeatureFace covering both triangles. A pick slightly inside the long border should give a FeatureEdge of the full side length, not a leftover diagonal edge. I expect the grouping to happen somewhere in the feature code, but that still needs a look.

To cover this, I give Box an optional triangles flag that splits each quad into two triangles along its f[0]–f[2] diagonal. The default stays false, so existing callers keep their quads. The new test uses a 4×2×1 box. It picks at (2, 1, 1), the centre of the top, which lies on the inner diagonal, and asserts NumberOfFaces is 2. It then picks at (2, 0.02, 1), near the y=0 border, and asserts an edge of length 4.